The integer property editor's validate and setValueToControl methods are hard to follow because their locals have meaningless names such as value2, valueForOk2 and num. A reader has to trace each assignment to learn that one holds the property's value object, one holds the converted input and one holds the new integer. The comments repeat those opaque names too. I want the locals and the comments to say what each value is, so the validation flow can be reviewed and changed safely. Behaviour must stay exactly the same.

Today validate reads base.Value into value2 and returns kNullReference if it is null. It then calls validateAndConvert with valueForOk2 passed by ref. On failure it writes value2.ValueCurrent back into mControl.Text and returns the status. On success it converts valueForOk2 to an int called num. It sets valueCurent to num + 1 so that, when the current value is multiple, the inequality holds and base.validate runs. For a single current value, that start value is replaced. setValueToControl converts its argument to a string, stores it in another local called value2, and returns kNullReference if that string is null. The logic is fine. The trouble is the names: value2 means a BrxPropertyValue in one method and a string in the other, and neither name says anything.

I am choosing names by role. In validate, value2 becomes propertyValue, valueForOk2 becomes convertedValue and num becomes newValue. In setValueToControl the string becomes text. I keep every call, comparison and return as it is, including the num + 1 start value and the != check that controls base.validate. I also leave valueCurent alone so the change stays narrow. The comments that name these locals, such as the one about validateAndConvert filling the out value and the one about starting one above the new value, need the same renames so they stay accurate.

The new names must not clash with anything in scope. The parameter is already called value, and that is probably why the old locals had a 2 suffix. propertyValue, convertedValue and newValue are all distinct from it. text only resembles mControl.Text, and that is a member access, so it is not a conflict. Sibling property classes and the grid column code probably use the same placeholder style and deserve the same sweep. That is a separate edit in each file.

A test should show that nothing changed. A null Value returns kNullReference. A failed conversion resets mControl.Text to the current value and returns the failure code. Entering the same number returns kOk without calling base validation. A multiple current value always goes through base validation. In setValueToControl, a null string result still returns kNullReference.